When the categories request fails partway, for example because the server drops or errors after the connection check passed, the loading popup stays on screen forever. The exception is not handled, so the user sees nothing but a stuck spinner. A failed fetch should close the loading popup, tell the user, and let them retry, the same way the no-connection case already does.

Today GetCategorias first calls CheckForInternetConnection. If the check passes, it pushes loadingPage, awaits GetCategoriasDomicilio, sets LvItems.ItemsSource and removes the popup. If the check fails, it shows the "Sin Conexión a internet" alert with "Reintentar" and calls itself again without awaiting. The only way the popup is removed is a fetch that succeeds. If GetCategoriasDomicilio throws, the removal is skipped and the exception escapes the method, so the popup is stranded.

I'll wrap the whole body in a try/catch. The catch removes loadingPage, shows the same alert, and retries, so both failure paths look the same to the user. I'm keeping the existing unawaited, unlimited retry because that behaviour matches the sibling directory screens, which I'm updating the same way in this pass. Retry policy is a separate matter.

One edge case: if the connection check itself throws, the popup was never pushed, and the catch still calls RemovePopupPageAsync. I need to look at how that call behaves when the page isn't on the stack, since it could throw from inside the catch. Catching every Exception also treats any failure as "no connection". That matches the message already shown, but it is imprecise.

A test should make GetCategoriasDomicilio throw and check three things: the popup is removed, the alert appears, and another attempt starts once the alert is dismissed.